The font filter atlas never actually lays out its glyphs. After sizing the atlas and creating the root node, the packing step only logs "This code should be unreachable!!!", and repacking logs a similar error. As a result, glyphs get no place in the atlas and their Rect, which FontFilter uses as UVs, is never set. Every glyph needs its own non-overlapping place. The atlas should grow when new glyphs don't fit, and repacking should work.

Today the packing method calls FitAtlasSize, builds a fresh AtlasNode root over the atlas width and height, and then only logs an error. No glyph in _glyphDataCache receives an AtlasNode, and Rect and NormalizedRect stay at their defaults. RepackAtlas logs an error and then calls PackAtlas. I want both paths to produce a real layout.

I plan to take the cache's values, sort them with GlyphDataSizeComparer, and walk them from the end so the largest go first. That assumes the comparer orders ascending, which I should confirm. A glyph that already has an AtlasNode keeps it, so glyphs from an earlier string stay where they are. Each unplaced glyph is inserted at its filtered width and height. When the insert fails, I call ExtendAtlasSize and UpdateAtlasSize, extend the root with Extend so the existing nodes survive, and retry. I prefer this to rebuilding the whole layout on every growth. One risk needs a look: if ExtendAtlasSize stops growing at some limit, an oversized glyph would spin that loop forever. Once placement is done, every glyph's Rect and NormalizedRect must be recomputed as fractions of the current atlas, since growth changes the denominators even for glyphs that did not move.

RepackAtlas becomes a real reset: clear _root and every AtlasNode, then run UpdateAtlas so the layout and rendering happen together. The GlyphData doc comment also needs to describe what Rect now means.

A test should check the following:
- UpdateAtlas("Race") yields a 128x128 atlas.
- A longer string grows the atlas.
- Each glyph's filtered size is its font box plus the radius on each side.
- Each rect times the atlas size matches its node and lies within 0 to 1.
- No two nodes overlap.